When a party member switches weapon sets, orders it queued with the old weapons still run afterwards, attacking as if nothing had changed. Swapping sets also does not handle recovery properly: summoning a weapon wipes the member's recovery, and the penalty path in the swap handling has no real effect. After a swap, only orders that still make sense should remain, and recovery should stay consistent.

Right now UpdateStateAfterWeaponSetChange works only on CharacterStats. A summoned weapon sets RecoveryTimer to 0. Otherwise, when enforceRecoveryPenalty is set and there is a PrimaryAttack, it sets RecoveryTimer to Mathf.Max(RecoveryTimer, 0f), which only clamps at zero and starts no fresh recovery. Then it calls UpdateRecoveryState. It never touches the AI, so behaviors queued for the old weapons survive the swap. The penalty itself is probably better left to CharacterStats when it raises the equipment change, so I'll stop adjusting the timer here rather than fix that branch and risk applying the penalty twice.

Instead, when the weapon is not summoned, I'll call ClearQueuedBehaviors on the AIController's BehaviorStack. That call needs guards for a missing controller and a missing stack. A summoned weapon keeps the queue, because the summon was itself one of those orders. It also no longer zeroes the timer. UpdateRecoveryState still runs in every case, and I'll rewrite its summary to say it keeps the timer from going below zero after a load or a weapon change. The enforceRecoveryPenalty parameter goes unused here, so its callers still need a look.

Tests should check three things. A normal swap empties the queue. A summoned weapon keeps the queue and the recovery it had. And with enforceRecoveryPenalty set, the penalty is applied once, by CharacterStats.